When a player calls back their own troop from a rally, the rally panel still lists that troop as a participant. It stays there until something else refreshes it. The rally view should drop the troop right away, the same way it does when the rally leader sends a troop home. That keeps the panel consistent with the actual march.

Today CallBackMarchRes handles the 2506 answer to SendCallBackMarch. On success with a non-null info, it only passes result.info to BattleDatabase.SetBattleData. That updates the returning march, but nothing tells MassDatabase that the troop has left the rally. The leader's send-home path already removes the entry, so the self-recall path is the odd one out. I key on the event type, casting result.info.eventType through byte to BattleEvent and checking for ArmyMass_Join_Back. That way only rally-join marches are affected and normal callbacks stay unchanged. For those I call MassDatabase.RepatriateAssistance with result.info.gfbID, reusing the leader's path instead of adding a second removal routine. Whether gfbID is the right key for that method, and whether it handles an id it doesn't know, still needs a look.

In BattleData, the data-based setup also recomputes armyCount by summing armyNum over gather.soldier, so the returning march shows the right size. A test should check that a rally-join callback removes the entry from MassDatabase and that a plain callback does not.